The AudioManager has three bugs. The pool setup adds the wrong object to listAudioSources. Overlapping background-music changes or restores can run at once and fight over the ambient source. Positioned sound effects ignore the requested offset time and always start from the beginning. Each should behave as its caller intends.

In the pool setup loop, each configured audioSourceInst gets its minDistance and maxDistance set. Then the code calls listAudioSources.Add(listAudioSources), which adds the list to itself instead of the new source. So the pool probably never holds the sources it builds, and this probably won't even compile for a typed list. The fix is to add audioSourceInst. In the play routine, audio.time is hard-coded to 0.0f even though an offsetTime value is in scope. That value should be used so callers can start a clip partway through. Any offset past the clip length may still need a look.

The BGM change method and the restore method both start ChangeBGM without stopping a fade that may already be running. Two fades then overlap, and the clip saved by the previous change can get mixed up. I call StopAllCoroutines before each StartCoroutine. It is blunt and would also cancel any other coroutine on this component. I should check that none exist, or else track the ChangeBGM handle and stop only that. A test should fire two rapid BGM changes and check that only the last one's clip and volume stick.